The "add to draft" action for a runbook in an automation account's tree should never be offered for runbooks of the legacy Script type. These are textual PowerShell Workflow runbooks under the older type name. Today the special case checks the Desired State Configuration type instead, which no longer fits the runbook type set. As a result, Script runbooks are offered whenever a workflow document is active. The file also carries namespace imports it no longer uses.

Today the view model builds hasDraftDocumentObservable by checking whether RunbookType equals AutomationRunbookType.DesiredStateConfiguration. If it does, the observable is a constant false. Otherwise it watches _documentManager.ActiveDocument and emits true when that document is an IRunbookViewModel whose RunbookType.SupportsWorkflow() matches this runbook's. The runbook type names the converter knows do not include a Desired State Configuration entry, so that branch is probably dead or no longer compiles. Meanwhile Script counts as workflow-capable in SupportsWorkflow, so a Script runbook currently matches any active workflow document. I am moving the short-circuit to AutomationRunbookType.Script rather than adding a separate check, because the existing ternary already expresses "never droppable". I am also dropping the Compiler, Messages, Pages.Azure and ViewModels.Messages imports. I still need to confirm that nothing in the file uses them.

A test should pin down four cases. A Script runbook emits false even with a PowerShellWorkflow document active. A PowerShellWorkflow runbook emits true with a GraphPowerShellWorkflow document active and false with a PowerShell one. A PowerShell runbook emits true while a PowerShell7 or Python3 document is active, since neither supports workflow. Any runbook emits false when the active document is not a runbook.